In the version information dialog, the text label has a fixed height. If the text (product name, version, copyright and what follows) grows longer, it can be cut off or crowd the controls below it. The dialog should show all of its text, with room left for the rest of the form.

In FormVersionInfo the label is built in code with Dock = DockStyle.Top and Height = 140, and the form's ClientSize is 360 by 230. The label text is Program.PRODUCTNAME, "Version " plus ProgramVersion, the copyright year, a blank line, and more after that. A fixed 140 pixels only fits that text as long as nothing changes, such as the font, DPI, or the number of lines. Text that needs more height gets clipped with no warning.

I'm setting AutoSize = true on the label so its height follows its text. That is simpler than working out a new fixed height that would break again later. With DockStyle.Top the label should still stretch across the width, but I need to check that docking and AutoSize together size the height as I expect. I'm also raising ClientSize to 360 by 250 so the taller label still leaves room for whatever sits below it, probably the OK button. The check is by eye: the last line is fully visible and nothing overlaps.